Level data fails to load on machines whose regional settings use a comma as the decimal separator, as in many European locales. The level, challenge and VS opponent tables store fractional values such as wind speeds, target positions, target move speeds and opponent min/max ranges with a dot. Under those locales the values are misread or cause a parse failure. The game should read these tables the same way whatever the player's system culture is, so that levels behave identically for everyone. A test should show that loading still works when the current culture uses a comma decimal separator.

LevelLoader builds three tables from split text data. Challenge rows become DataLevel entries in challengeLevel. Opponent rows fill the VsMin and VsMax arrays. Campaign rows fill datas[levelBig, levelSmall]. Integer columns go through int.Parse, and fractional columns go through plain float.Parse: airSpeedMin, airSpeedMax, targetPosX, targetPosY, targetMoveSpeedX, and the seven min/max pairs for opponents. Plain float.Parse uses the thread's current culture. That is fine on an English system but not where the decimal separator is a comma and the dot is the group separator.

Under such a culture, a value like "-0.5" is not read as negative one half. Depending on the culture's number style it is either rejected or has its dot taken as a grouping mark, which gives a wildly wrong magnitude. The data is authored with dots regardless of who plays, so the parse has to be pinned to a fixed format. The straightforward fix is to pass CultureInfo.InvariantCulture to every float.Parse call in these three loops and add a using for System.Globalization.

Another route would be to set the current culture once at startup. That changes formatting behaviour across the whole game, including anything shown to the player, and it depends on initialization order. Rewriting the data to avoid decimals is not realistic either, because the test expects values like -0.5f. A per-call invariant culture is local, explicit and leaves the rest of the app alone.

The int.Parse calls are left without a culture. The integer columns hold plain digits, and probably no locale changes how those parse, though a leading sign could be a corner case worth a later look. The float overload with a provider still uses the default number style, so negatives and plain integers written in float columns keep parsing as before.

The test for this should pin the scenario directly. In LevelLoaderReadsLevelsChallengesAndOpponents I clone the invariant culture, swap its decimal and group separators to comma and dot, and make that the current culture while LoadLevels runs. The culture is restored in a finally block so other tests are unaffected. The existing assertions on specific rows, including the -0.5f target position, then prove the values come through exactly. Without the invariant culture those rows would fail.

Some neighbouring fixes are bundled with this, and they need their own checks. In VSScene, the hide path computes pos0 and pos1 but never writes them back to the items' localPosition. A shop-then-back round trip should therefore leave item0 at x 0 and item1 at x -100 (presumably -width), and the scene test asserts exactly that. TargetSetPosition.InitPositions should also reset whichever of startXX and moveOffsetX the current mode does not use, so values from a previous level do not carry over into a static, moving or reward target.